The nationality enums have been renamed. Germany is now Deutschland_D and the unknown or "no answer" value is Unbekannt_999. This risk-check code still uses the old member names Deutschland and keine_Angabe, so it no longer builds. The nationality lookup and the "Nationalität" case attribute need to keep working the same way under the new names.

Right now StaatsangehoerigkeitDb starts with the Deutschland defaults. It only calls RufeCompassSuche against "Land-DB" when _land is set and is not BT_ST_Laenderkennzeichen.Deutschland. Later, when the main questions are built, the "Nationalität" CaseAttribute is added only if person.Staatsangehoerigkeit is set and is not keine_Angabe. Neither member exists on the renamed BT_ST_Laenderkennzeichen. The code that sets missing nationalities to a default elsewhere now uses Deutschland_D, so the Germany check here has to compare against that same value or it would stop matching. I map Deutschland to Deutschland_D and keine_Angabe to Unbekannt_999. Unbekannt_999 is also what a sibling implementation uses for its skip condition.

Each member maps directly onto one new member, so no compatibility aliases or extra conversion are needed. One thing to check is whether BT_EnumToString.Staatsangehoerigkeit still produces the same catalogue strings for the renamed members, because its output goes into the compass search. A test should confirm two things. A German person keeps the "Deutschland"/"0"/"D" defaults without a search. A person with Unbekannt_999 gets no "Nationalität" attribute.